The SQLCtrl blocks here are built one way and then cleaned up another. In the manufacturer, brand and department sync methods and the subscription series code, the controller is created on its own line and then handed to a `using` block. Inside that block the code still calls Dispose by hand. It also keeps results in local variables that nothing reads, such as the SqlParameter `ncounter` and the bool `counter`. This clutters the code and hides who owns the connection's lifetime. I want each of these blocks to read cleanly and rely on `using` alone for cleanup, with exactly the same database calls and behaviour.

Each of the three sync methods builds an SQLCtrl with the shared DBConnections settings and a 120 timeout. The method serializes its list to JSON, clears the parameters, and adds the JSON as `@json`. It then runs db_AddUpdateManufacturers, db_AddUpdateBrands or db_AddUpdateDepartments, reads once from sqlReader, closes, and calls Dispose. The subscription path does the same with a 9999 timeout: one controller for the series lookup (`sqlCtrls`) and one for the issue list (`sqlCtrl`). In every case the object is declared before the `using (sqlCtrl)` statement and also disposed by hand at the end of the block.

That pattern has a few problems. The `using` already disposes the object, so the manual Dispose call means it gets disposed twice. Because the variable is declared outside the `using`, it stays in scope after disposal, so a later edit could use a dead controller without any warning from the compiler. The `ncounter` and `counter` locals take the returns of AddParam and RunProc, and nothing ever reads them. That suggests the return value is checked somewhere when it is not.

My fix is to move the construction into the `using` header so the variable's scope matches its lifetime. I will drop the explicit Dispose calls and keep AddParam and RunProc as plain statements. I am not going to convert these to C# 8 using declarations. The other blocks in the project use the braced form, and I don't want to assume the language version. I'm also leaving the Close calls alone, because whether Close and Dispose do the same work inside SQLCtrl still needs a look. Keeping Close means the order of actions against the database stays the same.

One edge case: dropping the unused bool means a false result from RunProc still goes unnoticed. That is true now as well, and the code then calls sqlReader.Read() anyway. Checking the result would change behaviour, so I'm keeping this a pure cleanup. The Parameters.Clear calls stay too, since they guarantee `@json` is the only parameter sent. The subscription blocks are more deeply nested, but only their opening line and their closing Dispose change. All the reading and filtering logic in between stays the same.

The same pattern appears in other places, so I'll tidy them in the same way. These include the search form with a timeout of 1, the CustomControls-qualified block with 9999, and the createVariationSKu test controller. There are also the SQLCtrl() cycle sheet read and the helpers that kept unused `isDeleted`, `lineInserted`, `prm` and `emailParam` locals. A couple of places use `using (SQLCtrl sqlCtrl = mySQL)` while the body uses `mySQL`; those become `using (mySQL)`. Where an `isInserted` flag is actually checked, I'll inline the RunProc call into the `if` so the exception on failure is kept.

None of this should change what gets sent to the database, so tests should check that behaviour stays the same. A fake or recording SQLCtrl should see, for each sync method, exactly one `@json` NVarChar parameter with the serialized payload and the same procedure name. It should see one Read and one Close, and the connection should be released once when the block exits, including when RunProc or Read throws. For the subscription path, a test should confirm that a series the customer doesn't have still leaves `_Id` unset and skips the save, as before.